Several test files each build their own "saved player who already signed in today" setup: the same role name, sign-in, notice and date prefs, plus resets of page statics. The copies have already drifted apart. They should share one definition, so a change to what "signed in today" means is made once and every test starts from the same state.

Right now StartSaved hands Play.Saved a lambda. The lambda writes roleName, the isSD/isOpenBoss/SevenDaySign/NowSign prefs and today's year/month/day. It applies the caller's prefs, then resets a long list of statics: ButtonClick fields, GkManger flags, SaveLoad, BossUI.bossNum, CharacterManger.IsPvPload, GameConst.FromUI and PKManager.timer. Another test file repeats most of this by hand, and its copy has drifted. It also sets guide and Sex, and handles the engine reset and scene start itself. I'm putting the sign-in prefs in one public action on Play and calling Play.Saved with that action and the prefs. I'm not giving every file its own lambda, because that is how the copies drifted.

The catch is everything the lambda did besides the sign-in prefs. Once this file calls Play.Saved with just the shared action and prefs, the caller's prefs and the static resets have to come from Saved itself. I need to check that Saved accepts prefs and writes them after the action so they still win. I also need to check it resets every static listed here, including idw, sK/sK2/sK3, TSGK and isDifficulty, or tests could leak state into each other. A test should load the main page from two tests in a row and find the same starting state both times.